When a grid is exported to Excel, the file shows the raw values, not the text the grid displays when a CustomColumnDisplayText handler changes it. Exported sheets should match what users see on screen. The subscription should also be dropped once the export finishes.

The export already attaches ExportParams.CustomSummaryDelegate to the view's CustomSummaryCalculate event before restoring the layout, and detaches it after the export, before post-processing. Display-text handlers get no such treatment. So a column whose text a handler rewrites, such as upper-casing Name, comes out with its raw values. I follow the summary pattern: when ExportParams.CustomColumnDisplayTextDelegate is set, I subscribe it to view.CustomColumnDisplayText next to the summary hookup and unsubscribe it in the same teardown. Mirroring this keeps the view from holding the handler after the export, and a null delegate leaves behaviour unchanged. The parameter class probably needs the new delegate property, and whatever fills the params from a source grid needs a look.

A test should put an upper-casing handler on the Name column and assert that the exported sheet holds "N0", "N2" and so on in place of "n0". Separately, I move the Mono DoEvents drain after ExitThread from CloseProgress and the test helpers into the progress wrapper's cleanup. A cancelled export should then leave the owner form enabled and able to show the next dialog.